The standalone game setup and stage-clear code holds leftovers that do nothing. The friend-data dictionary is created twice in a row. Total star counts are read before and after a stage update, and the results are never used. A stage-type string is declared and never read. The same kind of dead code turns up in other panels and managers. This clutter should go, with no change in behavior, so the code is easier to read and the compiler stops warning about it.

In StandaloneManager, the setup path assigns GAME_DATA.friendDatas a new Dictionary<string,P_FriendData> twice in a row, so the first allocation is thrown away. In the stage-clear path, oldTotalStar and newTotalStar are read from GAME_DATA.getTotalStar() around SetStageInfo but nothing uses them. Later, stageTypeCode is set to string.Empty and never read; the const stageTypeNotation is what the branch actually tests. I'm deleting the duplicate line and the unused locals instead of wiring them into something. Adding star-delta logic would change behavior, and that isn't the goal here.

The one real risk is side effects in the calls I drop. getTotalStar() is only a read as far as I can tell, but I still need to check it doesn't cache or mutate state before I remove both calls. Elsewhere the same sweep removes unused locals and folds temporary variables into direct assignments, which gives the same results. There's no new behavior to test. A stage-clear regression that compares star totals, area-clear flags and friendDatas before and after the cleanup should show identical results.